When sending a command to a panel and one sending channel throws, for example because the UDP sending service is down, the whole send aborts. The remaining channels in priority order are never tried. A throwing channel should count as a failed send, so SMS still goes out as the fallback.

Today the loop over the priority list calls SendCommandToPanel for each sending method and uses the result directly. Per the comment, a failed send or an empty wait moves on to the next channel. That only covers failures reported through the result. If the call itself throws, the exception escapes the loop and the lower-priority channels are skipped. I'll wrap that one call in a try/catch, log the account, the sending method and the exception through _logger, and leave sendingResult null. The existing success check then has to treat null as failure, which I still need to confirm. I'm catching per channel rather than around the whole loop, because catching outside the loop would still lose the fallback.

The test should make the UDP consumer throw and assert three things: UDP was attempted once, exactly one SMS went out, and the final response is Timeout.